Several customer operations fail against the current database: changing a customer's type, setting the default customer, adding purchase points and spending totals, generic field edits, and bulk-setting a default payment method or default salesperson. Each one sends an UPDATE to a table named tb_Customer, but the customer table in the schema we use is named 顾客. These features therefore error out or change nothing. Customer maintenance and point accrual after a sale are everyday actions, so these updates need to reach the real customer table again.

Each of these methods builds its UPDATE by string concatenation or Replace on a template and passes it to dbFunction.ExecuteSQL. They all name tb_Customer, while the WHERE clauses and SET columns already use Chinese names: 顾客ID, 顾客类型ID, 积分, 累计消费金额, 默认付款方式ID, 默认业务员ID. The column names fit the schema we have. Only the table identifier is out of step, so the statements fail on a missing table and ExecuteSQL probably returns false.

The fix is to point these statements at 顾客 and leave the SET and WHERE logic alone. I could add a view or synonym called tb_Customer in the database. That would hide the mismatch, and the same realignment is already under way elsewhere in the code: the ledger updates are moving from [费用记录] to [流水表]. So the code should name the real tables directly.

The default-customer method builds two statements. One clears 是否默认顾客 on every customer whose 顾客ID differs from oc.是否默认顾客, and the other, sql2, sets it on the chosen one. The second also names tb_Customer, and I still need to check how that method runs the pair and whether it is committed. Beyond that, I still have to search the rest of this file and the project for any remaining tb_Customer text, including SELECTs, inserts and stored SQL. The 积分 update depends on Replace calls for @积分 and @顾客ID, and probably one for @金额 just below. Those calls are untouched here, but I should confirm they still produce valid SQL.

A test should run each method against a database that has a 顾客 table. For a known customer it should assert that ExecuteSQL returns true and that the target column changed: 顾客类型ID for the IN-list update, the points and both cumulative totals after a sale, and 默认付款方式ID and 默认业务员ID for a comma-separated id list. It should also check that after setting a default customer, only one row has 是否默认顾客 set.